When the working flow reaches the OnRspQrySeOPOInfo step, it sends the same IPO info query that another step already issues. It should query rational (placement) info instead, so that this data actually gets loaded and the flow's steps cover different queries.

The switch maps each AppWorkingFlowType to the API request it triggers, passing a fresh query field and the request id. The OnRspQrySeOPOInfo case calls api.ReqQryIPOInfo with a CTORATstpQryIPOInfoField. That is probably a copy-paste slip from a neighbouring IPO case, such as the one that calls ReqQryIPOQuota. So the step meant for rational (SeO placement) info never asks the server for it, and the response handler waiting for that data is likely fed IPO info or nothing at all.

The fix is to call ReqQryRationalInfo with a new CTORATstpQryRationalInfoField. That follows the same pattern as the other cases: an empty filter field plus the same id. I am not renaming the enum value, because other code probably depends on it. I still need to check that the callback which advances past this step is the rational-info response, so the flow does not stall. A test should check that driving the flow to this step issues a rational-info query and not an IPO-info one.